Some of the comments in the main form's code describe behaviour the code no longer has. The summary on getRemoteCdriveSpaceWMI says a failure writes the full exception text into the grid cell. In fact the user sees "Failed to retrieve data". A few error handlers also carry small redundancies that make them noisier to read. I want the comments to match what the code really does and the error handlers tidied, with no change to what users see. Misleading comments send maintainers after the wrong behaviour when they debug disk-space or deployment failures.

getRemoteCdriveSpaceWMI runs on a pool thread and marshals every grid write through Invoke. Its summary says that on failure the full exception text is written to the cell and an empty string is returned. The empty string part holds. The cell part does not. The exception text is handed to the disk space column's updater, updateDataGridViewDiskSpaceColumn. That updater expects a '#'-separated string and reads field 1. An error string has no '#', so that read fails, and the cell ends up showing "Failed to retrieve data". I will reword the summary to say the text goes to the column's updater, which shows that message. I will keep the note about the empty return value. I still want to check the updater's catch branch once more, so the quoted text is exact.

While in this file I will also drop the `.ToString()` on `ex.Message` in three catch blocks. These are the custom PsExec handler, the generic "Error: " handler and the patch deployment handler. Message is already a string, so the call adds nothing, and the text passed to updateDataGridView_AllMessages stays identical. I am not changing those handlers to pass the full exception instead of Message. That would change what users see in the all-messages column, which is outside this cleanup.

The same pass covers stale comments and names elsewhere: the disk-space field format, the threshold unit, the shutdown wording, and one misnamed label. None of this changes behaviour, so a test only needs to confirm that nothing moved. The error prefixes plus the message should appear unchanged in the messages column, and a failed disk-space query should still show "Failed to retrieve data".